Some local variables in the GUI control-input code have names that misstate what they hold. The flag read from `_controlInputsState` is called "paused" but is the control's earlier enabled state. The `ControlInputStatus` value is called "branch". Rename them so the code reads correctly, with no change in behavior.

When a control is unregistered, it is removed from `_controlInputs`. If `_blockedAndInterest` is set, the code then looks up its saved value in `_controlInputsState`, assigns that value back to `control.Enabled`, and drops the entry. The value being restored is an enabled flag, yet the local is named `bWasPaused`. That name suggests the opposite meaning, and a future reader could easily invert the logic while "fixing" it. Later in the file, for a control that is not yet registered, a `ControlInputStatus` is filled in with the control, its current `Enabled`, the `Toggle` and the arrow index, then added to `_blockAndInterest`. That local is named `branch`, which says nothing about its contents. I'm renaming them to `bWasEnabled` and `status`.

This is purely a rename inside each scope, so nothing else should need to change. No other files change alongside this one, but I still need to check whether they use similarly misleading names. Existing tests of blocking and restoring controls should pass unchanged. What they should pin down is that an unregistered control gets back exactly the enabled state it had before it was blocked.